Scanning a receipt on Windows can produce a file named .jpg that is not actually JPEG. Some scanners ignore the JPEG request and return their native format, often BMP. Scans should always be saved as real JPEG so later handling and storage behave correctly.

Right now WindowsScannerService asks WIA for an image using JpegFormatId and saves whatever it gets through SaveFile. The path it saves to is a temp path ending in .jpg. The format id passed to the transfer is only a request. A device that cannot deliver JPEG hands back its own format, so the file on disk can be BMP bytes behind a .jpg extension. Anything that trusts the extension or expects JPEG probably breaks or stores oversized files.

I compare the returned image's FormatID with JpegFormatId, ignoring case, and convert only when they differ. The conversion uses WIA.ImageProcess with its "Convert" filter, setting FormatID to JPEG on the first filter and applying it. This keeps the work inside WIA rather than loading the file into a separate imaging library, and it leaves scanners that already return JPEG untouched. A test should check that the saved file starts with JPEG magic bytes even when the device returns BMP.